Scene loading has three small problems. A second LoadScene call that arrives while a load is already running, or one rejected because the scene isn't ready, wipes the pending postponed-fade state of the running load. The device-load estimate ignores the scene count it is meant to judge. The Android activity handle fetched at startup is never released. Each should behave correctly.

In LoadScene, _postponeFade and _postponeFadeColor are reset before IsSceneReady is checked and before _loadSceneSemaphore is bumped. So a call that returns early because the scene isn't ready, or one that only increments the semaphore while another load is in progress, overwrites the fade flag and colour that the first load relies on. The reset belongs inside the `_loadSceneSemaphore == 1` branch, where a load actually begins and the flag may be set from postponeFade. I won't move the IsSceneReady check itself. A test should start a load with postponeFade set, fire a second LoadScene mid-load, and confirm the first load still fades with its own colour.

In the load-status calculation, the load percentage is derived from _loadedScenes rather than the `scenes` value the method already holds. That probably makes any "what if" check (such as CalcDeviceLoadStatus(false)) just report the current count, so I'll divide `scenes` by maxScenes instead. A test should check that different scene counts give different load values. Separately, the AndroidJavaObject for currentActivity is used once for wasAltLauncherCalled and then leaked. Disposing it straight after that call is enough. The actClass handle probably needs a look too.